When a wall has no vertical drill targets, the drilling pass stops early. The remaining walls, and that wall's surface-layer step, are then never processed and lose their drillings. A wall without targets should only skip its own work, and processing should go on for everything else.

Both calls to PartFinder.FindVerticalDrillTargets, one for Side.Standard and one for Side.Surface, guard a null or empty result with a return. That return leaves the whole method. One wall with no matching panels aborts the work for every later oWand. For the standard side it also skips the oberflschicht block that follows further down in the same iteration. The guard is too broad. An empty target list is a normal case, not an error.

In the standard-side block I turn a null result into an empty List<Panel3>. The foreach then does nothing and the rest of the iteration, including the surface check, still runs. A continue there would probably skip the surface step for that wall, so I avoid it. In the surface block, continue is enough, since it only moves on to the next wall. I still need to check that nothing after that block in the loop body must run.

A test should use several walls, where an early wall has no standard targets but does have surface layers. It should check that the later walls and that wall's surface layers still get their drillings.